Code that edits or clears a set of ranges needs to know which spilled array results overlap those ranges, for example to refresh or guard them. Today the spill registry can only list every spill, so each caller has to do its own overlap filtering. A query scoped to the ranges is wanted.

The registry already returns all array-formula and spill ranges through GetSpillList. Callers that touch a batch of ranges, such as clearing values across several ranges or filling a block of an array, only care about spills that intersect those ranges. Without a shared query, each of them would repeat the loop over GetSpillList with CellRange5.Intersects. I am adding one method next to GetSpillList so the rule lives in a single place.

The loop runs over the spills on the outside and the input ranges on the inside. It breaks after the first hit, so each spill is added at most once, even when several input ranges overlap it. Results keep the order of GetSpillList. An empty input yields an empty result. The input is enumerated once per spill, so a lazy sequence is re-evaluated; callers should probably pass a materialised collection. A test should cover a spill touched by two ranges (it appears once), a range next to a spill but not overlapping it (not reported), and a partial overlap (reported). Whether Intersects treats edge-adjacent ranges as overlapping still needs a look.